On the Cliff laserdisc player, a frame search entered as digits does not reach the frame that was typed. The digits are not combined as a plain decimal number, so the player seeks to the wrong place, or reports a failed search, when a game asks for a frame by number. Searches should land on the decimal frame number the digits spell out, with the same behaviour and status reporting as before. The player's timing, decoder and status values should also read clearly and match the other emulated players.

When the search sequence ends, `CliffLaserdiscPlayer` builds the target by folding `_digits` as `target * CodeUnknownA + d`. `CodeUnknownA` is a command code constant, not a base, and its purpose is unclear. Unless it happens to be 10, every target with more than one digit comes out wrong. The digits are decimal, so the fold has to multiply by 10. I am keeping the fold itself rather than building a string and parsing it, because the digits are already integers. With no digits entered the target stays 0, and a leading zero contributes nothing, which is the right result.

While I am here I also want to remove the magic numbers that `Ldp1000Player` shares. The search status bytes 0xD0 and 0x90 become `LaserdiscPlayer.StatusSearchComplete` and `StatusSearchFailed`, which `Ldp1000Player` uses as well. The decoder's 4900, 9000 and 20000 become the `PulseCommandDecoder` defaults. I need to check that those defaults and status constants really hold the old values, otherwise this tidy-up changes behaviour. Renaming `decay` to `travelSeconds` in both timing classes only makes the seek-time formula read correctly. A test should send a search with several digits and assert the reported target equals their decimal value. It should then assert the completion status and the resulting frame for a valid target, and the failed status for an invalid one.